The player explosion projectile script is hard to follow. Its movement flag is called `x`, and the spawned explosion effect is called `g`. The enemy's AI component is fetched twice within one hit, once as `e_AI` and again as `e`, so it looks as if two different objects are involved. I want the names to say what they mean and the hit handling to use one reference to the enemy's AI. Nothing the player sees or hears should change: movement, hit reactions, damage, sounds and knockdowns should all work exactly as they do now.

Right now `ExplosionEffect` waits 0.2 seconds, sets the bool `x` and plays a sound. `Update` then moves the projectile forward at `speed` whenever `x` is true. So `x` really means "the projectile is moving", and I'll call it `isMoving`. It has no access modifier, so it is private to the class and renaming it shouldn't reach any other file. I'll still check that nothing in the project refers to it.

In the trigger handler, the projectile hits an enemy. The code gets `EnemyAI` into `e_AI` and uses it for the `reaction` guard. It spawns `explo2` into `g` and destroys that after one second. A few lines later it calls `GetComponent<EnemyAI>()` again on the same `col.gameObject` and stores the result as `e`. That second lookup returns the same component as the first, because it is the same object and the same type. Even if an object somehow carried two `EnemyAI` components, both calls would return the first one. So I can drop the second lookup and route `HealthUpdate(10)`, the `enemyPunchImpactSound` read, the `enemyHealth < 5` check and `Enemydown()` through one `enemyAI` variable. I'll also rename `g` to `explosion`.

I'm keeping this to names and the duplicate lookup only. The order of operations stays as it is. Damage is still applied before the health check, and `Destroy(this.gameObject)` still comes before that check, which is fine because the destroy is deferred. The early return for an already-reacting enemy stays. So does the code that saves the agent's velocity and path before clearing them. Changing any of that would change behavior, which is outside this task.

To check the result, I'll confirm the same behavior as before. The projectile starts moving only after the delay. An enemy whose `reaction` is already true leaves the projectile untouched. Otherwise the enemy plays "Big Body Blow" and takes 10 damage, the impact sound plays, and the projectile is destroyed. `Enemydown` fires only when health ends below 5, and the explosion effect disappears after one second.